Pear no longer builds. The attack component, effect, missile and action constructors it uses now have different parameter names: SearchChannelComponent, for example, takes startSen, searchPeriod, reset and searchWaitTime. Pear still passes its arguments under the old names. Peach has already been moved over, but Pear has not, so the project fails to compile.

Pear should build against the current constructors and behave exactly as before. That means the same splats, flashing, fill timing, damage, push, knockup, target tracking, offsets and angles for its primary, secondary, combo and charged actions.

Pear builds every ability by calling constructors with named arguments. The names it uses belong to the old signatures. SearchChannelComponent is called with useBeep, overextendSplatDuration, alwaysShowSplat and overshootDelay. SearchHoldComponent gets attackComp and prolong. SearchExecuteComponent gets attackComp, targetTracker, comboSize and executeInboundEffect, plus useChannelBeep in its caster/splatPool form. ConditionalTargetEffect gets noncondition, condition and predicate. Action gets offsetAmount and idleTime. The missile component gets impactEffectPool, impactVelocity, velocityDelay, searchArea and delayedActionEffects. With the constructors renamed, none of these named arguments resolve.

I'll keep Pear's named-argument style and only swap each name for its current counterpart, carrying every value over unchanged. Here is how they map:
- useBeep becomes startSen, which makes the splat flash.
- overextendSplatDuration becomes searchPeriod, the share of the stage over which the splat fills.
- alwaysShowSplat becomes reset.
- overshootDelay becomes searchWaitTime.
- attackComp becomes previousComponent.
- targetTracker becomes targets, and comboSize becomes advanceOnStart.
- executeInboundEffect, and prolong on the hold components, become recycleOnFinish.
- useChannelBeep becomes follow, and maxAngle on SectorSearchArea becomes sweep.
- In ConditionalTargetEffect, noncondition goes to B, condition to A and predicate to P.
- offsetAmount becomes offsetDist, and idleTime becomes rotationAngleDegrees.
- On the missile, impactEffectPool becomes effectPool, impactVelocity becomes push, velocityDelay becomes explodeWaitTime, searchArea becomes search, and delayedActionEffects becomes canBeParried.
- launchAngleOffset becomes angleOffset, and animateOnAbilityStart on AnimationTriggerComponent becomes toggle.

I could switch to positional arguments, or keep the old names alive as overloads. Positional calls would hide a value landing in the wrong slot, and these calls carry many booleans next to each other. Alias overloads would keep two vocabularies in use, while Peach has already been moved to the new names. Named arguments also make the compiler confirm each pairing.

The delicate part is that no value moves or flips. The A/B swap in ConditionalTargetEffect matters most. The 2-damage Squish effect must stay on A and the plain 1-damage effect on B, with the predicate on P. If they were swapped, enemies already hit by the weak execute would take less damage, not more.

Booleans need the same care. The dark primary channel keeps startSen false and the charged one keeps true. The hold components keep recycleOnFinish false. The execute components keep recycleOnFinish true. The back-flip channels keep reset false, so an existing splat is reused rather than faded and recreated.

Some values only look odd under the new names and still carry over as they are. PrimaryCombo passes 180 as rotationAngleDegrees, where it used to be idleTime. The missile's canBeParried stays false. PrimaryChargedAction is built positionally and needs no edit.

I'll also write the damage effects as DamageEffect(0, 1), DamageEffect(20, 1) and DamageEffect(17, 1) rather than wrapping the push in DamageEffect.Push. Peach still uses the Push form with an explicit PushType, so this relies on a DamageEffect overload that takes a plain push amount. That overload probably exists, but I still need to check that its default push type matches what Push(n) gave. If it doesn't, Pear's knockback direction changes.

Beyond Pear, other unit classes that call these constructors probably need the same renaming. I'll compile the whole project to find them.

For testing, a clean build is the first check. After that, a play test or scripted check of Pear should confirm the following:
- The primary's dark splat doesn't flash and the charged splat does.
- A charged execute deals 2 to a target that the weak execute already hit, and 1 otherwise.
- The sweep pushes by 20, and the back-flee knocks up with 17.
- The secondary missile explodes with its 1.5 radius after the same delay.
- The combo offsets and the 180 angle are unchanged.